Creating a MonAmplParamVM fails today. The base parameter view-model constructor already runs the unit update, which reaches this class's Units_Changed handler. At that point the unit display factory, display style and converter factory it depends on are not set yet. The view-model should construct cleanly and show correct units from the start, not break on its first unit refresh.

The three readonly fields m_displayFactory, m_displayStyle and m_converterFactory are assigned in the constructor body. The comment there assumes they are in place before Units_Changed runs. But in C# the base constructor runs before the derived constructor body. The base probably invokes UnitsUpdate, and that ends up in Units_Changed while the fields are still null. The ordering inside the body cannot help, because the body starts too late. Field initializers do run before the base constructor call, so I'm moving the three assignments onto the field declarations. They stay readonly, and their values do not depend on any constructor argument. I'm rewriting the comment to state the real reason.

I'm not adding null checks in Units_Changed, because that would silently skip the first unit refresh. I'm also not changing the base call's final false argument, whose meaning is unclear to me and would affect other subclasses. m_appParam and m_requiredParam are still set in the body. I still need to check whether Units_Changed reads them during base construction. A test should build the view-model with real unit display and converter instances, assert no exception is thrown, and check that the displayed unit is correct right after construction.